Posting to the scheme-design handler's getschemedesignwell operation without a "jh" (well code) field makes the request fail instead of returning a well list. A missing field should be treated like an empty filter, so callers can page through wells without naming one.

Today the getschemedesignwell branch passes Request.Form["jh"] straight into Uri.UnescapeDataString. When the form has no jh, that value is null and the unescape call throws, so the request fails instead of returning paged JSON. The fix in the handler is to treat a missing jh as an empty string, which probably means "no filter" in the query that follows. I prefer this to a separate branch for the no-filter case because rows and page already fall back to defaults. The DJSKCB handler reads jh the same way and needs the same null fallback.

In the existing test I add a post that sends only rows=1 and no jh. It should pin down that the response still starts with {"total":. I don't assert a count, because that depends on the data. The current jh-filtered assertion stays, so I can check that filtering still works.